The helper that launches an external program and captures its output never releases the Process object it creates. Each call leaves handles and redirected stream resources open until the garbage collector happens to clean them up. Repeated calls can therefore pile up handles. The Process should be released as soon as the call finishes, whether or not the caller waits for exit, and the helper's behaviour should otherwise stay the same.

Right now the method builds a Process with a hidden window, no shell execute, and redirected standard output and error, then starts it. When WaitUntilExit is set, it reads stderr asynchronously and stdout synchronously so neither pipe fills up and deadlocks. It then waits for exit and takes the ExitCode. The Process is never disposed, on the success path or when something throws. Process holds OS handles and the redirected pipe readers, so leaving it to finalization leaks resources in a long-running caller.

I want to wrap the whole lifetime of localProc in a using block inside the existing try, so disposal happens before the catch wraps any exception. I'll keep the read order and the ExitCode read as they are, because ExitCode has to be read before disposal, and the using block ensures that. When WaitUntilExit is false, disposing only releases our handle and the redirected stream objects; it doesn't kill the child. The child may still be writing to pipes we no longer read, but that part of the behaviour isn't touched here. Nothing else should need to change, since the signature, the outputs, and the exception message all stay the same. A test should run a short command with WaitUntilExit true and check that StdOut, StdError and the return value come through correctly. It should also check that a failing FileName still surfaces the wrapped exception.